The voucher form can only display an existing voucher. Its number, date, kind, comments and lines are all read-only, so no one can enter a new voucher from the application. The new calendar start screen offers a "new voucher" action, and that action needs somewhere to go. When the voucher form is opened without a voucher, it should act as an entry screen. The user picks a kind, writes comments, adds lines (each with an account chosen from a list, plus debit, credit and comments), sees the totals update as they type, and saves. The form should refuse to save a voucher whose date falls outside the current period, a voucher with a line that has no account, or a voucher that does not balance.

Today frmWriting takes a voucher id. Its designer builds read-only text boxes for number, date, kind and comments. It also builds a read-only dgvLines grid with xCode, xName, xDebit, xCredit and xComments columns, and two labels, lblDebit and lblCredit, that the constructor fills once by summing the loaded rows. Nothing on the form lets a user choose a kind or an account, and there is nothing to press to store anything. The calendar's new-voucher button has no target, so the form needs a second mode for entry.

I'll add a parameterless constructor and keep everything in one form instead of building a separate entry form. The layout, the totals labels and the grid columns for debit, credit and comments are the same in both modes. A second form would duplicate all of that and the two would drift apart.

The parts that differ in entry mode go into the designer as hidden controls. A cbKind combo sits exactly where tbKind does, bound on x_ with xArticleKind_Name as its display. An xCode_ combo column goes into the grid ahead of xCode, with DataPropertyName "xCode_", ValueMember x_ and DisplayMember xCodeName; the new constructor computes xCodeName as code plus name so the dropdown reads well. A btnSave sits at the bottom left, clear of the totals labels on the right, and is wired to btnSave_Click. All three start with Visible false, so the view-only path behaves as it does now without any changes to that constructor. The new constructor hides tbKind, xCode and xName, shows the combo controls and the button, turns off ReadOnly on the date, comments and grid, and allows adding rows.

The totals are the subtle part. The current summing casts each value straight to long. On a fresh table, the new-row placeholder and half-edited rows can hold DBNull, so I'll give xDebit and xCredit a default of 0L and read them through a null-tolerant helper. I'll also hook ColumnChanged, RowChanged and RowDeleted so the labels follow every edit. To skip deleted rows I'll sum over lines.Select() instead of AsEnumerable(). Both constructors then share one ShowTotals method.

Saving has to end the grid's edit and the binding's current edit first, or the last typed cell gets lost. After that it drops blank lines and refuses the save if the date is outside the current period, if any line lacks a code, or if debit and credit differ. The form also reads two combo procedures, dbo.spArticleKind_Combo and dbo.spCode_Combo, which probably need a look to confirm they exist and return x_, xArticleKind_Name, xCode and xName as I'm assuming. The calendar form calls this constructor through its frmWritingDialog hook, which the test overrides.

A test should open the form with no argument and check the visibility swap: cbKind, xCode_ and btnSave visible, tbKind, xCode and xName hidden. It should enter lines and confirm the labels update, including after a row is deleted. Then it should confirm three refusals: a save with an unbalanced voucher, a save with a line missing its code, and a save with a date outside the period. Finally, a balanced voucher should save and then show up for its day on the calendar. Opening an existing voucher should still show the read-only view with the same totals.